The explosion scripts are full of redundant chains such as `this.gameObject.gameObject.GetComponent(...)` and `newEff.gameObject.gameObject.GetComponent(...)`. Asking a GameObject for its gameObject just returns the same object, so these chains are noise that makes the code harder to read and suggests a subtlety that isn't there. In the smoke trail action, and in the detonation and other action scripts maintained alongside it, these lookups and comparisons should be written plainly. Behaviour must stay exactly the same: the same components are found, the same trail settings are applied and the same self-hit checks are made.

In `Action_Type_SmokeTrails`, `Start` resolves `explosionObject` through `this.gameObject.gameObject`. The spawn loop then configures each new trail's `Object_SmokeTrail` (`fadeTime`, `stopTime`, `startForce`, `useColor`) through `newEff.gameObject.gameObject`. A GameObject's `gameObject` property returns the object itself, so the second hop does nothing. Dropping it cannot change which component `GetComponent` finds, and the values assigned stay as they are. That includes the single `setInitEnergy` draw that feeds both `startForce` and the `AddForce` impulse along `newEff.up`, and the `Destroy` at `trailLife + 1`.

One tempting option is to fetch the `Object_SmokeTrail` once into a local and reuse it, since it is looked up four times in a row. I'm holding off on that. The aim here is a purely mechanical cleanup that is obviously equivalent and consistent across files. Caching is a reasonable follow-up, but it is a separate edit. Null handling stays as it is too: if the prefab lacks the component, the code fails the same way either way.

The same pattern runs through the sibling scripts. Every `Detonation_Type_*` `Start` uses it, and so do `Action_Type_SpawnObject` and `Action_Type_Shrapnel`. The self-hit comparisons `newHit.transform.gameObject == this.gameObject.gameObject` in the proximity and shrapnel scripts need the same treatment. While I'm in those files I'll also tidy neighbouring noise that is equally behaviour-neutral. In `Action_Type_SpawnObject`, the `(System.Array)` casts on `spawnObject.Length` go. In shrapnel, the unused `maxDistance` and the `fVal` cast to int that only ever passes 1 also go. I still need to check that nothing reads `maxDistance`. There is little to test beyond regression: a scene where smoke trails spawn with the expected fade, stop time, force and colour, and proximity or shrapnel raycasts still ignore the exploding object itself.